The graphics options menu gets out of step with the saved settings. After a preset is picked, later changes such as resolution, fullscreen or vsync end up altering the preset itself, so choosing it again no longer gives its real values. When the menu opens, the shadow state does not follow the saved shadow quality, and the Limit FPS toggle does not show the saved choice. The menu should always show and apply what is actually stored.

The preset handler keeps resolution, fullscreen, vsync and the limit-fps flag from the current settings, then sets C_SaveManager.m_Instance.m_GFXSettingsData to the preset object and writes those kept values back onto it. Because that is a plain reference assignment, the writes land on the shared preset, and every later slider move does too. The fix is for C_GFXSettingsData to hand out a shallow copy through MemberwiseClone, which is enough because its fields appear to be bools and numbers. The handler then assigns preset.Copy() instead of the preset. I prefer this to having the handler copy each field by hand, which would break as soon as a field is added.

SetupDefaults calls LoadSettings but never derives m_TerrainCastsShadows or m_ShadowsOn from the loaded m_ShadowQuality. So on open they probably keep whatever they held before. I set them with the same cut-offs the shadow slider logic should use: terrain shadows from 0.5 and up, shadows on from 0.1 and up. I still need to check the slider handler to confirm it uses the same thresholds. SetSliders sets the fullscreen toggle but not m_pToggleLimitFps, so it should also set that toggle from m_limitFps. A test should pick a preset, change fullscreen or a slider, pick the preset again and get its original values. It should also check that reopening the menu shows the saved limit-fps state.